The generated EBX class files in the Sdk.Ebx namespace clutter their metadata attributes with explicit casts, such as (ushort)49, (byte)8, (ushort)16418, (uint)24 and (int)-629224438. The argument values are plain constants that already fit the parameter types, so the casts add nothing and make the attribute lines hard to scan and compare across files. I want these attribute arguments written as bare literals in WaveSwitcherNodeData and the related audio node classes. Every class and field must still carry exactly the same metadata values as it does today.

WaveSwitcherNodeData, like its sibling audio node classes, describes its layout through attributes. EbxClassMetaAttribute takes a partition value of 49, an alignment of 8, a size of 56 and the "AudioLegacy" name. Each property has an EbxFieldMetaAttribute with a type code, an offset, an optional element type, an array flag and a trailing value. Right now most of these integer arguments are wrapped in casts like (ushort)49, (byte)8 and (ushort)0. The offsets already carry a U suffix, for example 24U and 64U, and those can stay as they are.

The casts are redundant because C# implicitly converts a constant int expression to ushort, byte or uint as long as the value fits the target range. All the values here fit. The class meta numbers are small. The field type codes 68, 16418, 16691 and 16547 are below the ushort maximum. The trailing values are 0 and 48. In the sibling files, 0x2076 and 0x30 also fit, and the HashAttribute arguments such as -629224438 are int literals already, so (int) does nothing there. Dropping the casts should leave the compiled attribute blobs unchanged.

One risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for instance one taking int or uint where the current one takes ushort, then bare literals could bind to a different constructor, or the call could become ambiguous. I still need to check the attribute definitions for this. If only one constructor matches each argument count, the change is purely cosmetic. If another overload exists, the compiler will either pick the best conversion or report ambiguity. An ambiguity error would at least show up at build time rather than as a silent change.

I could have left the casts and only made the suffixes consistent. The sibling files currently mix 24U, 24u and (uint)24. That would still leave the lines noisy, though. Removing the casts everywhere gives one readable form without touching any value. I'm not going to normalise the U and u suffixes in this pass, because they don't affect meaning and changing them would widen the edit for no gain. The doc comments and GuidAttribute values stay as they are.

The same cleanup goes into ConstantAssetNodeData, the Mixer*NodeData classes, ConstantAssetNodeConfigData, ConstantFloatNodeData, the base record with the transient Id field, and probably other generated classes that use the same pattern. Any generator or template that emits these attributes should probably stop emitting the casts as well, or the next regeneration will bring them back. That needs a look.

A test should read the attributes back through reflection and compare them with the current values. For WaveSwitcherNodeData, that means checking the class meta of 49, 8, 56 and "AudioLegacy". It also means checking each field's type code and offset: Waves at 68 and 24 with SoundWaveAssetBase as an array and 48 as the trailing value, Index at 16418 and 40, and RandomStartIndex at 16547 and 70. The test should also confirm that the runtime parameter types are still ushort and byte where they were before. A hash check, for example -349960745 on the class, would confirm that the HashAttribute values also survive the change.